In the tank entry dialog (FormReservoir), the date box proposes the first of the current month, but it builds that text with the culture's date separator. The grid and the rest of the month handling use the dd-MM-yyyy form with dashes. A user who keeps the proposed separators and only types another month and year over the digits may therefore get a date that does not load the stored analysis for that month. The proposed date should always be in the dd-MM-yyyy form, so that editing its digits to reach an earlier month loads and updates that month's analysis.

When FormReservoir opens, it fills TBDate with Format(Date.Today, "01/MM/yyyy"). The literal 01 forces the first of the month, and the slash becomes whatever date separator the culture uses. The grid, and the Julian conversion the test feeds with Format(Today, "01-MM-yyyy"), work with dashes. On a culture whose separator is not a dash, the proposed text probably differs from what the month lookup expects. Editing only the digits of the proposed date keeps the foreign separator, which probably explains why that path was fragile. The fix I want is to propose the date as "01-MM-yyyy", so the box starts in the same shape the grid shows, whatever the culture. I prefer this to leaving the culture format and teaching the leave handler to accept any separator, because a single fixed text form is simpler and matches what the grid already displays.

The current test hides this problem. It types a whole new string, Format(Today, "01-MM-yyyy"), into TBDate. That replaces the proposed separators completely and reloads the same month that was just saved, so it never loads a different existing month. I am reworking it. It first stores last month's analysis in Reservoir through Executer, with values 5000, 3.8, 3.1 and 200. It then saves this month's new analysis. Next, it takes the proposed TBDate text, keeps characters 0–2 and the character at position 5 as they stand, and types last month's MM and yyyy into the digit positions. That loads last month when focus moves to TBLait. It changes Lait to 5500, saves, and then removes this month's analysis.

The expected snapshots must pin down each step. After the first save, both months are present, with last month unchanged. After the edit, last month reads 5500/3.8/3.1/200 and this month is still 5400/3.9/3.2/210. At the end, only last month remains. The edit relies on positions 2 and 5 being separators, which is exactly the dd-MM-yyyy layout the form now guarantees. The test's month arithmetic uses Today.AddMonths(-1), so the year rollover is also covered when the test runs in January.